MatchActionCompToPatterns walks the actors of each action component by reading the use-case component instead. That component is null unless componentType was "UseCaseComp", so this can throw. When it does run, it reads the wrong actor list. The loop should iterate the action component's own actors.

Inside the loop over action components, the code first checks that actionTermListComp.Actors is non-null. It then uses this.useCaseTLComp.Actors both for the loop bound and for indexing. The null check guards one object while the loop reads another. When componentType is not "UseCaseComp", useCaseTLComp is null, and the loop probably fails with a null reference as soon as an action component has actors. When it is set, the loop iterates the use case's actors instead of this action's actors. The obvious fix is to bound and index by actionTermListComp.Actors, which matches the guard. Adding a second null check on useCaseTLComp would only hide the mistake.

The same mix-up sits in another matching routine around its actionTLCompList loop, and I'm fixing that one the same way. The summary comment that warns about useCaseTLComp no longer applies, so I'll drop that sentence. A test should run the method with an action component that has actors while useCaseTLComp is null, and check that it does not throw.